Two flight controls misbehave. A 180° turn always leaves the fighter at speed 150, whatever it was flying at before. Pressing turn again mid-turn starts another turn. Yawing right past 180° snaps the heading back to 178 instead of continuing to 182. All three should hold the pilot's speed and heading.

Today each R or JoystickButton3 press starts its own TurnAround coroutine. It sets forwardSpeed to 0, waits, rotates 180° about world up, then hard-codes forwardSpeed to 150. I want the turn to restore the speed it found. Capturing forwardSpeed at the start is not enough by itself. A second press during a turn would capture 0 and later restore it, and it would add a second 180° rotation. So TurnAround should set isTurn at its start and clear it at its end, and Update should ignore a press while isTurn is true. The field already exists; its comment should now say that TurnAround sets it.

The yaw problem is separate. One frame of RightArrow from 180 currently gives 178, which mirrors the heading instead of wrapping it. 182 and -178 are the same heading. The code that wraps yaw probably needs a look to see why it mirrors. In FlightTests I should pin a speed of 50 after the turn, and a heading of 182 after one frame that stays 182 after a further Engine.Step.